A walking enemy that drops onto the ground never plays its landing sound. Spawning a walker in the air and letting it fall should play "land" once it touches down, but not while it is still falling, and not for a walker that starts on the ground.

In the walk update, `wasTouchingIsGround` is copied from `touchingIsGround` in the same frame, just before the turn check. The comment says landing is judged against the state at the start of the frame, but both values always come from the same reading. So the landing check, which probably looks for "not touching before, touching now", can never be true. To detect a transition, the previous reading has to be kept across frames. I'll hold it in a field, `m_wasTouchingIsGround`. Each update reads the old value and then stores the current one. Because the store happens in this walk path, it holds the state from the last frame the enemy walked, and I'll update the comment to say so.

The field starts as true. That way a walker placed on the ground doesn't count as landing on its first frame. A walker spawned in the air only counts as landing after it has been seen off the ground. The jumper's ground-contact handling changes alongside, so that ground contact only counts while the enemy is airborne. A test should spawn a walker above a floor and check that after one frame nothing is playing. It should then step frames until a clip is set, and check that the clip is "land" and is playing.